The ingredient classification type data event handler has no explicit public constructor and no summary of what it does. A reader cannot easily tell which forms it reacts to or how it rejects an invalid save. The class should have a documented public parameterless constructor that explains its scope and its veto behaviour.

Today the class relies on the implicit default constructor. Its only filter that I can point to is HandleEvent, which returns true when businessObjectInfo.FormTypeEx equals ObjectType. That is an exact, case-sensitive string comparison. The before-handlers rebuild the record from the form and call SetBubbleEvent(false) when a check fails, but nothing near the type says so. I am adding an explicit public parameterless constructor and putting a summary on it. The summary names the form type "DORBEFEN_IgdClTp" and refers readers to HandleEvent. I still need to confirm that ObjectType really holds that value before the comment states it. I choose the constructor over a class-level comment because that is where the handler is created.

The constructor has an empty body, so behaviour should not change. It must stay public and take no arguments, because the way these handlers are created probably depends on that and I still need to check it. I am also adding the System namespace. Nothing visible uses it yet, so it is harmless. A test should create the handler with no arguments and check two things. HandleEvent should accept a matching FormTypeEx. It should reject any other value, including one that differs only in letter case.